Two names in DecorationUI mislead readers. The coroutine behind PointerEventTrigger has a placeholder name that says nothing about what it does. The local variable holding the clamped horizontal background position is named as if it were a vertical delta. Both should get descriptive names so the drag and pointer code reads correctly. Behaviour must not change.

PointerEventTrigger starts a coroutine called MyFunction. It waits 0.01 s so the current input event can finish, then calls showDecorationInDecorationMode(show). A reader has to open the body to learn what "MyFunction" means. I'll name it after its effect, showing the decoration after a delay, and keep the same parameters and body. The coroutine is started with a direct method reference, not a string. That means the only call site to update should be the one in PointerEventTrigger, but I should still search the project for any string-based StartCoroutine or StopCoroutine using the old name before renaming.

In the drag branch, a local named dy holds the background's new localPosition.x. That value is the current x minus the "Mouse X" axis divided by 3, clamped between min_X and max_X. The name implies a y-axis delta, but the value is an absolute x position. Calling it newX fixes that.

Both are pure renames, so logic, clamping bounds and the delay are untouched. There is nothing new to test. A quick manual check that dragging still clamps and that the pointer toggle still fires is enough.